Uninstalling an app also removes desktop tiles and pins that belong to other apps whose package names merely contain its name. For example, removing "com.example.note" can take "Notes" off the desktop. Only the uninstalled package's own entries should disappear.

When a package is uninstalled and no longer reported as installed, the desktop view's cleanup picks the controls to remove with `PackageName.Contains(packageName)`. Any other package whose name contains the removed one is swept away too. The plan for that cleanup is to match the package name exactly, or to match the prefix `packageName + "||||"`, so the package's own app shortcuts still go with it. I avoid a plain `StartsWith(packageName)` because that still catches a longer sibling name. The pinned-apps reconcile path also reads the tray, so it should run on the UI thread, after any rebuild already queued there.

The existing uninstall test only checks that the removed app's own entries vanish. I extend it to cover the false positive. It installs "com.example.note" labelled "Note", adds the "Notes" app to the desktop view on the phone's thread, uninstalls "com.example.note", and asserts that "Notes" is still among the `view_desktop` texts. Notes' package probably contains "com.example.note", which is exactly what the old substring match wrongly removed.